Non-Jalnetix pricing records cannot carry ArtiCAD unit type information. A record has code, two descriptions, pricing type, width, depth, height, price and range prices, but nowhere to say which base unit type or wall unit type an item is. It also has no spare slots for data we expect to need later. We want four more text fields on each record: base unit type, wall unit type, and two reserved fields. They should be readable and writable through the public record interface, editable in the record control, and kept on a round trip through both XML and CSV import/export.

ReadCsv takes the header row and maps each column name, lowercased, onto a record field: code, description1, description2, pricingtype, width, depth, height and price. Any other column is taken as the price of the range it names. The export builds each row from a fixed sequence: the text fields, then the sizes, then the price, then the range prices. So if I add Btype, Wtype, Reserved and Reserved2 to the record and do nothing here, an imported column named "Btype" becomes a range price called Btype, and the export drops the new values.

I'm adding the four names as explicit cases in the header switch, next to pricingtype. They are plain strings, so they take the value directly and need no parsing. In the export I'm putting them after PricingType and before Width. That order matches the extended FieldNames array, which the header row probably comes from, so the header and the data columns stay aligned. It's worth checking that the header really is built from FieldNames; if it isn't, the columns will be shifted. Older CSV files that lack these columns still import fine, and the fields keep their empty default. The doc comment on ReadCsv also has to list the new column names.

Elsewhere, the record needs the properties, entries in the copy method and in XML read/write, and entries on the public interface. The record control should take its fields from FieldNames so the list lives in one place. A test should cover a CSV round trip with the new columns filled in, check that none of them end up in RangePrices, and check that an older CSV without them still imports.